When AssignCustomersByLocation runs in place (with the in-place flag set to "true") on a customers layer file that has a selection, it should assign stores only to the selected customers. Unselected customers must be left unassigned. Users rely on selections to limit which records a tool changes.

In this mode the tool writes the link field straight into the source shapefile. When the input is a layer file such as Customers.lyr with a "selection=1,3" line, the tool probably takes the source path and processes every feature, ignoring the selection. Unselected customers then get a nearest-store value. I still need to check how the layer's selection is read in the in-place branch. The copy-output branch may already honour it, and in that case I should reuse that path instead of writing a second filter. Whatever I do, the unselected rows have to stay untouched in the same file.

The test builds Stores and Customers and writes a layer file that selects indices 1 and 3. It runs the tool in place with CREATE_NEW and NEAREST and requires no errors. C2 must get S2 and C4 must get S1. C1 and C3 must have a null, DBNull or empty link. This also tells me the selection indices are zero-based.